The ceiling helper in BirdMath has an unclear name, SkipAbsolutely, that hides what it does: round toward positive infinity. It also carries dead code and an empty Draw class. Give the helper a name that states its behaviour, tidy its body, and update every caller to match.

BirdMath.SkipAbsolutely takes a double. If the value has a fractional part above its floor, it replaces it with floor plus one. An else branch assigns the value to itself, and then the result is cast to int. That makes it a ceiling: 2.3 gives 3, 4.0 stays 4, -2.5 gives -2. The name tells a reader none of this, so call sites like the cell lookup here, where mintCurrentX and mintCurrentY come from pointer position over cell pitch, read poorly. I am renaming it to RoundUp with a parameter named value, deleting the self-assignment and the empty Draw class, and leaving the arithmetic alone. I am keeping the helper rather than switching callers to Math.Ceiling, so that every call site behaves exactly as before.

The rename breaks every caller. I need to cover the component and control layout code, the container paging and column math, two comments that name the method, and the unit test. The test should keep pinning -2.5 to -2. Cases for a positive fraction and for an exact integer would help too.